EnhanceBushEffects names its GameObject parameter `wild`, but the method is not limited to wild bushes. Its log lines name whatever object is passed in. Whether the object is enlarged is set by a separate flag, `enlargeWildBush`. Reading `wild` everywhere in the body suggests the method only applies to wild bushes, which misleads anyone maintaining or calling it. I want the parameter to have a name that describes what the method actually works on, with no change in behaviour, logging text or effects.

Today EnhanceBushEffects takes a GameObject called `wild` and uses it in five places. It appears in the opening log line and in the scale multiply by 1.12f, which runs only when `enlargeWildBush` is true. It is also passed to FindHarvestVisual to locate the visual whose old "HerbDiscoveryMotes" and "BudLocalMotes" children get destroyed, and to BudAssets.FindBushBudMeshes to spawn per-bud emitters. Finally it appears in the closing summary log. Nothing in the body depends on the object being wild. The only wild-specific part is enlargement, and the boolean already controls that. So the parameter name claims more than the code does, and I'm renaming it to `bush` to match what the method handles.

I'm leaving `enlargeWildBush` alone. It probably still describes why a caller would pass true, and renaming it would spread the edit to call sites for no gain. Because the parameter is positional and none of the other name changes involve it, callers should compile unchanged. Still, I'll search for any named-argument call using `wild:`, since that would break. The log strings use the parameter only through `.name`, so the output text stays byte-identical, and the comment about repeated calls growing the bush by another 12 percent still holds.

The other files get the same kind of local rename: `flyingCloud` becomes `motes`, `cosmetic` becomes `settings`, `stateIcon` becomes `seedIcon`, `point` becomes `smooth`, `sparseLeft` becomes `sampled`, `thumbFace` becomes `ringBand`, and `poseName` becomes `prefabName`. None of these should change behaviour. No new test is needed. The existing runtime checks should keep passing, and a build confirms every reference to `wild` was updated.